After a golden ball ends, a golden ball or 2X ball that comes into play later can misbehave. It may not get its full run time, or the ball timer badge may not show correctly. Each new special ball should start with its full time and display the correct badge on the ball timer, however many special balls came before it.

When a golden ball ends, GoldenBallMgr calls EndGoldenBall on the ball script, resets cameraLoose, clears goldenBallActive and hides BallTimer. It does not reset its own Timer. That leftover count is probably carried into the next golden ball. The next one then starts partly or fully expired, which cuts its time short. It may also interfere with the badge the next 2X ball puts on the timer. The fix is to zero Timer in the same end branch where the other state is cleared. That keeps all the reset work in one place, so the start path does not need to remember to clean up. Whether the 2X ball manager needs a matching reset still needs a look.

The existing match play test already checks that a 2X ball opens the timer with the "2xBall" sprite. I will extend it. It sets matchTime to 60, adds a "TwoXBall" picture entry, and then runs two more cycles, one golden ball followed by one 2X ball. Each cycle first waits up to 1200 frames for any active special ball to end. It then sets triggerNow, waits, presses space and waits 5 seconds. At that point it asserts three things: the ball is still active, BallTimer is Open, and the sprite is "goldenBall" or "2xBall". Finally it checks that Engine.Errors stays empty.